The directory sync routines use names that say the wrong thing. The boolean passed to the upload and download routines is called as if it controlled last-access-time handling. In fact the callers set it only for the "delete source files" sync modes, and it decides whether the preparation steps run. The timestamp helper and the measured time offset are also named misleadingly. This makes the sync logic hard to follow and easy to misuse. I want the names and comments to describe what the code actually does, with no change in behaviour or output.

Today UploadDirectory and DownloadDirectory take a bool named ignoreLastAccessTimeUTC. The body never reads an access time with it. The flag does three things. It gates PrepareUpload or PrepareDownload on the input mask. Together with recursive, it gates the recursion preparation. It is also forwarded to IsRegexMatch and ShowMessageFileOrFolderAction, and it is passed unchanged into the recursive call for each subdirectory not on the exclusion list. The callers in the sync dispatcher pass true only for UPLOAD_DELETE and DOWNLOAD_DELETE, whose trace message ends with "Source files are deleted!". They pass false for plain UPLOAD and DOWNLOAD. So the flag really means "delete after finishing". I'll rename it delete_after_finish throughout both methods.

The comparison helper fileAccessTimeLessThanUTCTime has a similar problem. It takes the server name, the local name and the offset, returns a nullable bool and writes remoteDate out. Upload uploads when the result is true. Download overwrites when it is non-null and false. Because the two directions read the result in opposite ways, a name that claims a specific "less than" relation only adds confusion. CompareTimestamps is neutral, and each call site keeps its own interpretation. The TimeSpan handed in as timeAdd comes from a measurement in the dispatcher. That measurement is really a clock difference between local and server, so in that file totalwaittime becomes clock_diff, MeasureTransferTime becomes MeasureClockDifference, and useFixedDelay/fixedSeconds become clockDiffSet/clockDiffSeconds. I'll leave the "Total wait time" and "Calculating upload/download speed" message text alone so log output stays identical. Whether those labels should change is a separate decision.

I could go further and replace the bool with a sync-mode enum, or split the methods into delete and non-delete variants. That would touch IsRegexMatch, ShowMessageFileOrFolderAction, the Prepare* methods and the dispatcher's switch. It would also risk behaviour changes in a pass meant to be purely about clarity. A rename keeps the call graph the same and is easy to review.

While I'm in these methods, I'll also tidy two smaller things. The leftover "//'" comment prefix is noise, so those become plain "//" comments. In DownloadDirectory, the result of Directory.CreateDirectory is stored in an unused local, dirInfo_, so I'll just call the method and drop the local.

The edge cases are mostly about not changing semantics by accident. Both recursive calls must forward the renamed flag, not a literal. The null case from the comparison must keep its current handling. In upload, null falls to "Skip by last write time". In download, the non-null check also sends null to the skip branch. The order of the exclusion check and the regex check differs between upload and download, and I'll keep both as they are.

Beyond this file, the helper's definition has to be renamed to CompareTimestamps along with any other callers, which still need a look. The parameter names inside IsRegexMatch, ShowMessageFileOrFolderAction and the Prepare* methods probably carry the same misleading name and should be checked. A test should pin down behaviour, not names. With the delete modes, the preparation steps run, and the recursion preparation runs only when recursive is also true. With the plain modes, neither runs. Upload overwrites only when the comparison is true. Download overwrites only when it is false. Null means skip in both directions. Subdirectories receive the same flag and offset.